The ball's tilt update in KugelScript declares temporaries it barely needs: a position copy used once in the side-change check and a rotation held only to be assigned. This clutters a short method. Simplify it while keeping the tilt behaviour exactly as it is.

In the update, KugelScript copies transform.position into newPosition only to compare its x against lastposition.x. The body already reads gameObject.transform.position.x directly when it computes direction. A Quaternion target is declared at the top, built from Euler(0, 0, -direction), and then assigned to transform.rotation straight away. Neither variable is used anywhere else in the lines I'm changing. So I can compare the live position directly and assign the Euler rotation without the temporary.

Because Vector3 is a struct, the copy and the direct read give the same x within the frame. The rotation value is also unchanged. I leave the directionChange counting alone: the tilt still applies only when the counter is 2, and the counter still resets to 0 and increments. I also keep the factor of 300. A check should confirm that the ball tilts the same way as before when it switches sides.